Two places that update an IO descriptor store their value in a one-use local string and then pass it on. These temporaries add noise to the code. I want them gone, with the descriptor text and every other behaviour left exactly as it is today.

In the ohm-offset read path, the code scales the raw register byte into ohmOffset and converts it with ohmOffset.ToString() into a local cUnit. That local exists only to be handed to io.UpdateDescr(ref io, p.cmdName, cUnit). The sample-mode path does the same: it takes the first byte of rBuffer as mode, copies value[mode] into sMode, and passes sMode on. Neither local is used anywhere else, so they add a line and a name without carrying any meaning. I'll pass the expressions straight into UpdateDescr.

Inlining doesn't change when the expressions are evaluated or what they produce. ToString() still runs with the same culture settings as before. value[mode] is still indexed at the same point, so an out-of-range mode throws exactly where it does now. The replay through SetOhmOffset and SetSampleMode on first update isn't touched. Nothing else needs to change. Existing tests that check the descriptor text after each read should keep passing unchanged.